The settings form that loads and saves the reminder day counts (loan instalments, instalments, cheques and the extended-invoice warning) is full of explicit int casts on values read from AppSetting. The values appear to already have a usable type, so the casts only add noise and trigger redundant-cast warnings in the IDE. This matches similar clutter elsewhere in the project. I want these reads to be clean without changing what the form does: the same counts loaded, the same checkbox states, the same text-box contents and the same values saved back.

Today SetDefaultValue reads AgsatDarVamDay, AgsatParVamDay, AgsatDarDay, AgsatParDay, ChekDarDay, ChekParDay and RuzModatFactor from AppSetting. Each read is wrapped in an int cast where it is stored in the form's fields and, for every count except RuzModatFactor, where it is compared against zero to set the matching checkbox. The save path repeats the pattern. For each reminder, an unchecked box yields 0. A checked box with an empty text box falls back to an int-cast AppSetting value. Otherwise it yields Convert.ToInt32 of the text.

The casts look like leftovers rather than intent. These properties are probably already int, or at least implicitly convertible to int, because the form fields take them directly. In the save ternaries the other branches are the literal 0 and Convert.ToInt32, which both produce int, so an int setting fits the same result type without help. The casts therefore do nothing at runtime and only trip the IDE's redundant-cast warning. The same kind of cleanup is happening in other files, such as nullable casts in conditional expressions and int casts on comparisons with codeFormat. I keep this file's edit to the AppSetting reads only.

I could fold the "> 0 ? true : false" checkbox expressions down to a plain comparison while I'm here. That is just as noisy, but it is a different kind of simplification, and the chbShowSefaresh and chbFM lines use the same style. Touching it would widen the edit for no behavioural gain, so I leave those expressions alone and only drop the casts. For the same reason I leave the Convert.ToInt32 parsing in the save path alone, even though it throws on non-numeric text. That is separate from this cleanup.

Edge cases come down to whether the types truly line up. If any of these AppSetting properties is a wider type than int, removing the cast turns the field assignments into compile errors. If one is a narrower type, the conditional still resolves to int. Either way the compiler tells me, so there is no silent truncation risk from this edit alone. I need to check the AppSetting declarations to confirm they are int before relying on that. Loading behaviour with a stored count of zero or a negative number stays the same: the box starts unchecked because the comparison is still "> 0". Only ChekDarDay, ChekParDay and RuzModatFactor are written back into text boxes, and that also stays as it is.

Nothing else in this form has to change. The fields AgsatDarVamDay, ChekDarDay and the rest keep their types. The save-side locals AgsatDarVam, AgsatParVam, AgsatPar, AgsatDar, ChekDar and ChekPar still receive ints. Whatever persists them afterwards is untouched.

A test should pin down that behaviour is identical. Loading with a positive stored count checks the box for the loan-instalment, instalment and cheque reminders and, for the cheque and extended-invoice fields, shows that number in the text box. Loading with zero or a negative count leaves the box unchecked. On save, an unchecked box gives 0. A checked box with an empty text box gives back the stored setting value. A checked box with a number gives that number. A build with no new warnings confirms that the cast removal compiled as intended.